Search panels give forms no simple way to refresh the list only when the panel searches on its own. They also cannot add a row for a freshly saved record, so a new record stays missing from the list until someone searches. Derived panels also cannot reach the search-on-show setting's stored value directly. Masks and dialogs built on these panels need all three.

Right now SucheBeimStart is an auto-property, so derived panels can only go through the public property. SucheBeginnen is an empty virtual, and callers that want to re-search after a save must check automatischeSuche themselves. I turn SucheBeimStart into a property over a protected field, sucheBeimStart, so subclasses can read and set it directly while the public getter and setter behave as before. I add a virtual SucheBeginnenBeiAutoSuche that calls SucheBeginnen only when automatischeSuche is set. That keeps the decision in the panel and lets subclasses override it.

For new records I add a virtual InsertNewItem(IDatensatz) that hands the record's ID to ActiveListView.InsertNewItem. I still need to confirm that the list control offers that overload. When no list is active it returns null, so callers must handle that. With an active list, a null record would throw.

Tests should pin down three things. With automatischeSuche off, no search runs. Without an active list, InsertNewItem returns null. Setting SucheBeimStart still round-trips.